In this web control, a click value that is a message (not a URL) gets treated as a URL, because message strings still parse as relative URIs. Separately, the state set by a RequireState handler is always thrown away even when no action is attached. Both behaviours should be corrected.

The click setter currently tries Uri.TryCreate with UriKind.RelativeOrAbsolute. Almost any string parses as a relative URI, so a message value is stored in Url and never reaches the message-handling branch. I want to check MessageBasedAction.IsMessage before the URI parse so that messages take precedence. I am not loosening the UriKind or adding my own format check, because the message convention lives in MessageBasedAction and should stay the single place that defines it. A test should set a message-style value and assert that Url stays unset, then set an ordinary path and assert that it still becomes Url.

In the state-query method, after the RequireState handlers run, State is unconditionally set to Enabled when Action is null. This wipes out whatever a handler chose. Action's QueryState should still have the final say when an action exists. Without one, the handler's state should survive. The old comment says the overwrite is deliberate, so I am rewriting it to match the new behaviour. A test should set State to Disabled in a RequireState handler with no action and assert that it stays Disabled. With an action present, the result should still come from QueryState. I should probably also check whether any callers rely on a default Enabled state when no handler is attached.